When the player levels up with the upgrade button, the level does not come back correctly after a restart: the level shown is not the one earned, and the defense tab's own level gets mixed up with the player's level, because both are saved under the same preference. The player level and the defense level should each persist on their own and read back correctly on the next start.

In PlayerR, setDefLevel stores the defense level under PlayerRLevel, "P.level", the key meant for the player's level. On load, deflevel is read from that same key and deflevelUpgrade from PlayerRLevelUpgrade, while level and levelUpgrade are not read there at all. So the player level earned through the upgrade bar is probably written to "P.level" somewhere else. On the next start it turns into the defense level, and the player level itself falls back to its default. I want the defense level under its own key, "P.deflevel", with setDefLevel and the loader both using it, and level and levelUpgrade loaded from "P.level" and "P.levelUpgrade". I would rather split the keys than keep one shared key and work out which meaning it has, because the two values change independently. Old saves that held a defense level in "P.level" will be read as a player level, which I accept. deflevelUpgrade is no longer read from "P.levelUpgrade", so I still need to check where its progress is persisted.

The match tests seed "P.level" to give the player defense, so they have to seed "P.deflevel" instead. The upgrade test should stop reading the prefs file and instead run the game again in the same data directory. After a restart it should show leftDefenseV "1", "Level 2 needs 1500 coins", and the defense tab's defensePoint still "0".